The loop that splits received data into YMSG packets works out each packet's size from header bytes 8 and 9 in two places. That is hard to read and easy to get out of sync. I want the size worked out once per packet, with splitting behaviour unchanged.

Today the while condition checks that at least 20 bytes remain from start. It then recomputes 20 + data[start + 8] * 256 + data[start + 9] to check that the whole packet is present. The body computes the same expression again to size the new array. If one copy is ever edited, for example to change how the length field is read, the other can silently disagree. The loop could then allocate a size it never checked, or stop on a bound it does not copy.

I am keeping the loop guard as the cheap test that a full 20-byte header is there. Inside the body I compute the packet length into a local once. I break out when fewer bytes remain than that length, and use the same local for the array size. I keep the break rather than moving the length into a helper called from the condition, so the header bytes are only read after the 20-byte check. Behaviour should be identical: fewer than 20 bytes, or an incomplete packet, still ends the loop with start left at that packet, so the leftover handling below it is probably unaffected, though I'll confirm that.

A test should pin down three things:
- Several back-to-back complete packets split correctly.
- A trailing partial packet is left for the next read.
- Buffers shorter than 20 bytes yield nothing, with the length taken big-endian from bytes 8 and 9.